The stage-select screen needs to finish elite stages, start a run with a helper, and open or seal off elite reward-box slots. The client has no routes for these server calls yet, so those features cannot reach the server and stay unusable.

This handler class in KritikaMobile.Network.Handlers has only a few stage-related routes, ending in a method that returns data.ToHashTable(). Every handler here follows one pattern. A NetworkHandlerMapping attribute ties a message name to a URL template with an account placeholder and, in most routes, a character placeholder, and the method just turns the MessageData into a Hashtable. The new stage-select screen sends elite finish, helper start, slot open and slot sealed-off requests, and no mapping exists for any of them.

I'll add four mapped methods that follow the same pattern rather than building a new handler class. They belong with the stage calls, and the naming keeps Stage/Elite/... together. StartSupport is the exception: it uses a bare name, which I must match to whatever the caller sends. Paths go under account/{0}/character/{1}/elite/... and .../support/start. Names and paths must match the server and the callers exactly, so a test should check that each message name resolves to its expected path.